In the plane-selection code of Manager, the next and previous handlers each keep a local boolean named only `flag`. It starts true and is cleared when the selected plane is unlocked by `highestLevel`. Anyone reading the code has to trace every branch to learn that `flag` being true means "this plane is still locked", and only then does the later block make sense, where it recolours the level text and hides the back button. The meaning should be clear from the name alone. Behaviour must not change.

Both selection handlers follow the same pattern. They step `currentPlane` up or down and set a local `flag` to true. Plane 0 always clears it, and so do planes 1, 2 and 3 once `highestLevel` is above 4, 9 and 14, each also setting `actualPlane`. After updating the sprites, each handler checks `flag`. When it is still true, it sets the level text image colour to opaque white and deactivates `backButton`. So the variable really answers "is the plane being shown locked?", and the name `flag` hides that. I'll rename it to `isLocked` in both handlers: the declaration, every assignment to false and the final `if`. The same kind of cleanup is happening nearby, where `flag` becomes `isDragging` in VirtualJoystick and `num` becomes `missileCount` in Init, so this fits with those.

I considered a wider refactor. Both handlers repeat the same threshold ladder, and the else-if and separate-if chains could become one helper or a table of required levels. I'm keeping this to a rename for now. Merging the logic would change the structure, and it would also touch how `actualPlane` gets updated, which deserves its own review. The rename also keeps the polarity, true meaning locked, so no condition is inverted and the branch behaviour is exactly what it was.

Nothing outside these two methods should depend on the variable, because it is local to each. What a check should pin down is that behaviour is unchanged. Showing plane 0 must never hide the back button. Planes 1, 2 and 3 must hide it and recolour the text only when `highestLevel` is at or below 4, 9 and 14 respectively. That should hold whether the plane is reached by stepping forward or backward.